The key/legend panel crashes when a region's colour index for the current sub-layer falls outside the colour table, for example a default or unset value. It should still draw a swatch for every key region, so the display keeps working with incomplete or odd region data.

Right now the legend loop over iNumKeyRegions() reads each region's iColourIndex for RTData.iCurrentSubLayer and uses it straight as an index into RTData.ColorArray. A negative value, or one at or past the array length, throws an IndexOutOfRangeException partway through painting. That probably happens for regions whose colour was never assigned. I clamp the index into the range 0 to ColorArray.Length - 1 before the lookup. I prefer this to skipping the region or wrapping in try/catch because every row still gets a rectangle and the rows stay aligned with the k-based layout.

One edge case still fails. If ColorArray is empty, the upper bound becomes -1 and indexing still throws, so I should check whether that can actually happen. A test should give a region an index of -1 and one above the table size, paint the legend, and confirm it doesn't throw.